In the effect settings, the boot, sleep and shut-down checkboxes share one handler, and they fight over a single shared boot flag. Checking the sleep or shut-down box turns boot lighting on even when the boot box is clear. Clearing any of the three turns it off even when the boot box is still checked. The flag should follow the boot box alone. Separately, toggling "sync all" when no lighting service is connected throws, and it should simply update the settings instead.

The checked handler sets AuraHelper.BootEffect to 1, and the unchecked handler sets it to 0, whichever box raised the event. The comment in the checked handler says so: BootEffect is one shared flag, and the handler also serves the sleep and shut-down boxes. So the flag ends up tracking whichever of the three boxes changed last. The right value is the state of BootEffectBtn. I'll have both handlers read BootEffectBtn.IsChecked and store 1 only when it is true. I could branch on the sender's name instead, but that would leave the flag stale when other boxes change. Reading the boot box directly gives the correct value from either path. A null IsChecked counts as off here, because only an explicit true gives 1.

For sync, the two handlers that change SyncAll call AuraMainPage.LightSvr.SyncSwitch and, in the toggle handler, set LightSvr.SyncStatusChange. These throw when LightSvr is null, which probably happens when no service is available. I'll use null-conditional calls and guard the property write. SyncAll, OkBtn and the grid checkboxes still update either way, so the dialog stays usable. Whatever consumes SyncStatusChange later should be checked to confirm that skipping it when there is no service is harmless.

Tests should cover three cases. First, checking the sleep box with the boot box clear must leave BootEffect at 0. Second, clearing the shut-down box with the boot box checked must keep it at 1. Third, toggling sync with LightSvr null must not throw and must still set SyncAll.